The Web API route catches every path of the form controller/name before the MVC route is tried. Requests meant for MVC pages end up in Web API instead of reaching their MVC controllers. Only the API controllers should be served by Web API, and everything else should reach MVC.

The "DefaultApi" route is registered ahead of the MVC "Default" route with the template {controller}/{name}, and name is optional. So any one- or two-segment path matches it, whatever the controller is. That is why MVC pages are shadowed. I still want categories/Beverages to reach GetItem with name "Beverages" at its current address. Moving the API under a fixed prefix would break the URLs clients already use, including the tests that request "Categories".

Instead, I'll add a constraint that limits the controller to Categories|Values, the API controllers this route is meant for. Route constraints are probably matched as an anchored, case-insensitive regex, but I'll confirm that. The downside is that any new API controller must be added to this list. A test should show that an MVC path reaches MVC and that categories/Beverages still resolves through the API route.